On the Absences screen, the available-leave-time button has the same automation id as the available-leave-time label. UI tests and accessibility tooling can't tell the two elements apart and may pick the wrong one. The button needs its own unique id that follows the naming used for the other buttons.

In this class of automation id constants, Absences_Button_AvailableLeaveTime holds the string "Absences_Label_AvailableLeaveTime". That is the same value as Absences_Label_AvailableLeaveTime a line above, probably a copy-paste slip. Every other constant nearby has a value equal to its own name, such as Absences_Button_AddAbsence. So when both elements are on the screen, a lookup by id is ambiguous. The fix is to give the button the value "Absences_Button_AvailableLeaveTime". That matches the existing convention, and views that use the constant pick up the new value without changes.

I still need to check whether any UI test or page object hard-codes the literal "Absences_Label_AvailableLeaveTime" and expects it to find the button. That code would now find only the label, so it needs updating. A test should confirm the button and label resolve to distinct elements. It could also assert that every constant in this class is unique, which would catch this kind of duplication in future.